The start menu builds its scenario panel with only the Shanxi training scenario fully wired: a button, a hidden character panel with Yan Xishan, and a launch button. The Tutorial scenario, whose playable character is Tang Shengzhi, still needs the same kind of button, character panel and launch button. Without them the player cannot pick the Tutorial from the menu and start it the way the Shanxi training starts.

Today ScenarioButtons hard-codes everything for ShanxiTraining. It creates the scenario icon with Image, Button and ScenarioSelection, and a "PanelShanxiTraining" child. Inside that it puts the YanXishan1920 character button with SelectCharacter and a Launch button with LaunchScenario pointing at SampleScene. It hides the panel, then calls ShanghaiScenario and TutorialScenario before returning the Shanxi launch button. The tutorial hook has nothing generic to call, so building its button would mean copying that whole block.

I'll pull the block into a helper, Scenario(panel, name, character). The panel becomes "Panel" + name, the character button is named after the character, nomPerso is set to it, and scenarioName is set to name. ScenarioButtons then calls Scenario for ShanxiTraining with YanXishan1920, calls the other two hooks, and still returns the Shanxi launch button, so its callers see the same value. The tutorial partial can be a one-liner with "Tutorial" and "TangShengzhi". I considered passing extra parameters for the scene name, but all of them go to SampleScene for now, so I keep it fixed. Shanghai's hook may well use the helper too, but I still need to check that.

Each scenario now brings its own Launch button and SelectCharacter, so lookups that picked the single instance of a game type become ambiguous. In the inspector, the Only() shortcut must skip entity types. A test should check that the Tutorial panel starts inactive, that its launch button carries scenarioName "Tutorial", and that the Shanxi wiring stays unchanged.